The click-handling thread method is named `threadClickt`, with a stray trailing "t", and its error log repeats that misspelling. The typo makes the code and the logs harder to read and search. The method and its log message should carry the plain name, `threadClick`, consistently.

When a click comes more than 400 ms after the last one and `TransForm.isFinishplay` is false, the handler starts a `ParameterizedThreadStart` thread on `threadClickt`, passing the timestamp. That method's catch block logs "threadClickt函数异常" with the exception text. The trailing "t" looks like a typo. Since the name appears both in the delegate and in the log string, renaming only one would leave them out of step. So I'll rename the method to `threadClick`, update the thread construction, and change the log text to match. Nothing in behaviour changes: the same timestamp argument is passed, the same interval check applies, and the same exception is logged.

The method is public, so other code might call it by name. I still need to search the project for other references. The same cleanup pass is renaming `fronttrans1` to `showAndBringToFront` elsewhere, and the doc comment on `frontForm` needs to follow that rename. A test can only pin down that the project builds and that the error log now reads "threadClick".